The DIGCF_* flag values in the enum used with the SetupDi device-enumeration calls each carry a redundant explicit UInt32 cast on their numeric literals. The casts add noise and make the declarations look as if they need special handling. The goal is cleaner declarations, with every member keeping exactly the same numeric value and behaviour.

Each member of this flags enum is written as a cast to UInt32 of a small hex literal. That is DIGCF_DEFAULT at 0x0001, PRESENT at 0x0002, ALLCLASSES at 0x0004, PROFILE at 0x0008 and DEVICEINTERFACE at 0x0010. The enum's declared underlying type is outside this region, so I should confirm it. If it is UInt32, the compiler already converts these constant literals implicitly, because they are non-negative and fit. If it is the default int, the values also fit. Either way the casts do nothing except clutter the lines. They may also suggest to a reader that the values need special treatment.

I'm only dropping the casts and leaving the values and doc comments untouched. The underlying type and the P/Invoke signatures that consume these flags stay as they are. Since nothing changes in the compiled constants, callers that OR these flags together or cast them are unaffected. A check would pin down that each member still evaluates to the same number and that the code builds without new warnings.